When a running read is aborted, whether from the status label or with Esc, the requests not sent yet stay in the send queue. The next job then sends them too. Aborting should drop the rest of the aborted job, and Esc should do exactly what the status label does.

Right now statusCancelSend_Click calls only Stop(), and the form's Escape handler calls manager.EvoTransceiver.Stop() directly. In both cases the transceiver returns to Idle, but SendQueuePacks keeps whatever the aborted job had not sent. The test for J37 even asserts that the queue is non-empty after the abort. A later job probably picks up those leftover requests and sends them along with its own, and the user never asked for that. I will clear SendQueuePacks in statusCancelSend_Click right after Stop(). I will also make the Escape handler call statusCancelSend_Click instead of stopping the transceiver itself, so the two abort paths can't drift apart again.

The Escape path still relies on the form receiving key events first, and I'll keep that noted in the comment. Clearing the queue when nothing is running should be harmless, but whether Stop() tolerates being called while idle still needs a look. The test's summary and assertion change to match: after the abort it should wait for the abort label to empty, check that the transceiver is Idle, and require that SendQueuePacks.Count equals 0. The port close/open checks stay as they are.